When the "test finished" dialog is suppressed, test completion is handled straight from the test-execution notification path and not on the GUI side. Blocking-failure checks can also crash when a test has no result data yet. Completion should behave reliably in both cases.

In the completion path, when IsFinishedDialogSuppressed is set, ExecuteTestCompletionConfirmed is called inline from the code reacting to the test finishing. This code probably runs on a non-GUI thread or inside a callback. The completion logic then touches GUI state from the wrong context, or re-enters the notification handler. I want that call dispatched through _guiWorker.DoTask, the same worker the class already uses for GUI work. Then completion runs where it would have run had the user confirmed the dialog. I'm not creating a new dispatcher, because the existing worker already serializes GUI tasks. The call becomes asynchronous, so anything right after it must not rely on completion having finished. That needs a look.

IsBlockingTestFailed dereferences executingTest.ResultData without checking it. A test that aborts or hasn't produced a result would throw here. I'll treat null ResultData as "not a blocking failure", so the method returns false. Tests should cover a suppressed dialog still completing the test through the worker, and IsBlockingTestFailed returning false for null ResultData while still returning true for a non-success, non-warning result with BlockOnError set.